In the JSON formatter that reads a SubscriptionDefinition, the local holding the closing depth of the object is named num1. That name says nothing about its role. It should get a descriptive name, so the depth check that ends the object reads clearly and matches the SecurityApplication reader.

The reader records the depth at which the object's EndObject will appear. It takes r.Depth, and if the current token is not StartObject it subtracts one, because the reader is assumed to be one level inside. Between properties, only an EndObject at that recorded depth returns the built SubscriptionDefinition. Any other token throws "JSON in invalid state". The value is stored in num1, which hides that meaning. The comment above it has to explain the name rather than the logic.

I am renaming it to depth everywhere it appears: the declaration, the decrement, the end-of-object comparison and the explanatory comment. I am making the same rename in the SecurityApplication reader so the two formatters stay parallel. This is purely a rename, so behaviour must not change. A test should pin that down: it should parse an object both when the reader starts on StartObject and when it starts one level inside, and check that a stray token between properties still throws.